Our video codecs are only checked on a single still picture, which hides real failures. The H.264 encoder and decoder need to keep working over a run of changing frames, not just the first one. The H.264 decoder has to rebuild one full picture when a frame arrives as several slices, as ffmpeg's x264 output does. The H.263 encoder must write a correct sub-QCIF header that ffmpeg accepts. The MPEG-4 decoder must accept stream headers sent on their own and return pictures that match ffmpeg's. H.264 Baseline CIF at levels 1.3 and 2.0 should report a maximum frame rate of 30 fps.

At the moment CodecH264EncodesAnnexBAndDecodesBack encodes one 320x240 picture and checks a few things. The output starts with a four-byte Annex B start code. The SPS gives 320x240, profile 66 and 25 fps. Decoding the NAL units back gives a mean difference under 8. That only covers an IDR frame of a still image. Predicted frames are never checked, so motion search, reference handling and state that lives across frames can all be broken without the test failing. I want to loop over ten frames of a picture that moves. Each frame is soft gradients with a bright square that slides 12 pixels to the right each step, so later frames really differ from the earlier ones. I check the SPS only on the first frame. On every frame I check the start code and require the decoded picture to stay within the same mean difference of 8.

Decoding our own encoder's output does not show whether the H264Decoder handles streams built another way. The case I expect to go wrong is a frame split into several slices. The decoder probably emits a picture per slice, or emits one too early, instead of putting all the slices of a frame together. I'll have ffmpeg write five frames of testsrc at 160x120 with libx264, no B-frames and slices=2. I also need a reference, so I'll add a small helper that runs ffmpeg again to turn a file into raw bgr24 frames. The test then requires exactly five pictures out of the decoder, each within a mean difference of 2 of ffmpeg's frame. Requiring exactly five is what catches a decoder that emits a picture per slice.

For H.263 I want an outside decoder to judge our output, not only our own. I'll encode one 128x96 picture and check that the source format field of the picture header says sub-QCIF. By the header comment that field is bits 35 to 37, read here as (encoded[5] >> 2) & 7, and it must be 1. Then I'll write the encoded bytes without their first byte to a file and require ffmpeg to decode one full 128x96 bgr24 picture from it. That leading byte probably sits in front of the picture start code, and I still need to check what it is in the encoder.

The MPEG-4 test currently sets frames[0] to 0. That folds the VOL headers into the first frame's buffer, and the test only checks the output type, length and timestamp. That is too weak, and it does not match how a stream split at its start codes arrives. I'll insert a leading 0 instead, so the headers go to the decoder alone and must give null. Then I decode five frames, check the timestamp and the uncompressed type, and compare each picture to ffmpeg's decode of the same .m4v with a mean difference under 2. The decoder probably has to be changed to keep the headers and wait for a frame rather than fail or return something. Its colour conversion or row order may also need a look if the pixels don't line up with bgr24.

For H264VideoFormat, I'll check that CIF (352x288) at Baseline levels 13 and 20 has a MaxFramerate of 30, compared to six decimal places. The macroblock rate at both levels allows exactly 30 fps at CIF, so a rounded or wrong table entry would show up here. The computation in the format code needs a look to see why it gives something else now.

The ffmpeg tests rely on Debian's ffmpeg being installed, as the existing MPEG-4 test already does through Run. The temporary files follow the existing Guid naming. The thresholds are tight for the cases compared against ffmpeg and looser for our own lossy round trip.